The FTP configuration reads its port from the wrong app setting. It takes the SMS port value instead of the FTP one, so FTP connections go to whatever port is set for SMS. The FTP port should come from its own FTP-specific setting.

In the try block of this config class in WelvaVan.CMS.Config, _ftpaddress, _ftpremotehtmlpath, _ftpremotetifpath and _ftpuid all come from "ftp"-prefixed AppSettings keys. _port is the exception: it is filled by Convert.ToInt32 of AppSettings["smsport"]. That looks like a copy-paste slip from SMS configuration code. The FTP client therefore ends up on the SMS port, or on port 0 when that key is absent. The fix is to read "ftpport", which matches the naming of the sibling keys.

Deployed config files probably hold only "smsport" today. Each one needs an "ftpport" entry added, or _port will fall back to whatever Convert.ToInt32 gives for a missing value. I still need to check what the surrounding catch does in that case. Other code that reads "smsport" for SMS should stay as it is. A test should set distinct ftpport and smsport values and check that _port equals the ftpport value.